The local variable that holds the bill-of-materials rows for an ordered article is named `stucklist`. The name is a misspelling and mixes German and English, so it is hard to read and hard to search for next to `TStueckliste`. It should get a clear, correctly spelled name, and behaviour must stay exactly the same.

When an order position's article has a `Stueckliste` greater than zero, the code loads the matching `TStueckliste` rows into a local called `stucklist`. It checks that the result is not null and has a `Count` above zero, then loops over each item to fetch the component `TArtikel`. The name writes "u" where `TStueckliste` and `tArtikel.Stueckliste` use "ue", so a search for the German spelling misses this variable. It also reads like a single list object rather than the query result it is. I'm renaming it to `stuecklistenList`, which matches the existing spelling and says it holds several entries.

This is only a rename. The query, the null and count guard, and the loop body all stay as they are. The variable is probably scoped to this block, but I still need to check the rest of the method for any other use of `stucklist` so nothing is left pointing at the old name. Because nothing observable changes, a successful compile plus the existing tests for bill-of-materials order positions should be enough.